The report service no longer builds cleanly. Its report methods are spread across several partial-class files, and some are now declared in more than one place. The employer contribution summary, for one, exists here as a fixed three-row version and elsewhere as a grouped version. I want each report method to be defined exactly once, with the intended implementation kept. That means the grouped employer contribution summary, plus one E-File status report that behaves as it does today. Until this is fixed the project will not compile, and it is unclear which version callers get.

This partial of ReportDataService currently holds three report methods. GetEmployerContributionSummaryAsync loads non-void paychecks and benefit contribution transactions whose pay dates fall within the filter range. It returns three fixed rows: "Social Security", "Medicare" and "Benefits", each a rounded sum. GetFilingGateExceptionsAsync comes next. GetEFileStatusAsync looks up the company, builds a case-insensitive set from CandidateEins, reads submissions from the host database within the range, and keeps only rows whose non-blank EIN is in that set.

Another partial of the same class also declares GetEmployerContributionSummaryAsync with the same parameters. That version builds a grouped result. C# does not allow two members with the same signature in different parts of one partial class, so the build fails. The report methods are being reshuffled between files at the same time. The employee earnings, state withholding and FUTA/SUTA methods now sit in a different partial, with renamed DTO arguments such as GrossPay, Hours and Amount. The leftover copies in the older files are what collide.

I'm keeping the grouped employer contribution implementation and deleting the three-row one here. The grouped version is the one being maintained alongside the reshuffle. Merging the two would change output shape for whoever consumes the report, and that is a separate decision. For GetEFileStatusAsync, I'm taking it out of this file so that only one definition remains. Before I finish, I need to confirm the surviving definition exists in another partial and matches the signature callers use. Otherwise removing it breaks those callers instead of fixing the build. I also need to check whether CandidateEins still has a caller afterwards.

The E-File behaviour the surviving copy must keep: an unknown company returns an empty list rather than throwing. EIN comparison ignores case. Submissions with a blank EIN never match. The range lower bound is StartDate.Date, and the upper bound is EndDate.Date plus one day, inclusive. Results are ordered newest first by SubmittedUtc. For the employer contribution report, the surviving version should still exclude void paychecks and use date-only bounds on both ends.

After the change, a build of the whole project is the first check, since duplicate members fail at compile time. Beyond that, tests should pin the shape of the employer contribution summary so a stray fixed-row version can't quietly come back. E-File status tests should cover an unknown company, a mixed-case EIN match, a blank-EIN submission being skipped, and a submission at exactly the upper bound. Earnings and withholding report tests should use the renamed DTO members, so any leftover callers with the old names are caught.